Time-limited levels no longer get their countdown. Level types now use descriptive names, and the in-game timer still checks for the old "time" type. Time-limited levels, such as level 2 with its 90 seconds, should again start the timer from the level's time and count down. Other level types should keep running without a clock.

In Start, the timer script checks whether MainGame.Instance.Level.LevelType equals LevelType.TIME. If it does, it loads LevelTime into timer and formats it as minutes and seconds. UpdateTimer makes the same check before it decrements. It also requires that the action camera is not InAction, that the game is not over, paused or completed, and that timer is above zero. The level table in MainGame now defines levels with TargetBased, TimeBased, FollowMob and FollowSingleTarget. So TIME is probably gone from the enum and this script won't compile. If TIME still exists, it never matches any level, and the clock never starts.

I could keep TIME as an alias of TimeBased. But two names for one level type invite this same mismatch again, so I'm switching both comparisons to TimeBased. The rest of the condition stays exactly as it is. Other scripts may still reference the old member and need a look. A test should load a TimeBased level and check that the timer starts at LevelTime and counts down. It should also check that a TargetBased level never decrements the timer.